The pause-screen test for the music and sound toggles builds its own bare PauseScreenController on a new GameObject and hand-wires the two button sprites. It never checks the screen the real game scene shows. Because of that, a broken pause screen in an actual level could still pass. The test should open a real level, pause it through the level controller, and check that screen's buttons. It should also check that toggling music saves the new volume straight away, in the main menu and on the pause screen alike.

Right now the pause-screen test saves musicVolume0 as 0, loads the splash scene, and then creates an inactive "PauseScreen" object. It adds PauseScreenController to it, assigns fresh tk2dSprite objects as musicButton and soundButton, and activates it. The sprite-name assertions then only cover a controller I put together by hand, not the pause screen wired up in the game scene. The sibling loading-screen test that sends OnReturnMenu to a bare PauseScreenController has the same weakness. It is probably being dropped in this same round, and return-to-menu coverage may need a home closer to the real scene.

Instead I'll set LevelData.Instance.levelIndex to 2 and load GameScene.Name. After letting it run a couple of frames, I'll send OnPause to LevelController.Instance and run one more frame. Then I'll take the screen from LevelController.Instance.pauseScreen and read its PauseScreenController. The icon checks stay the same: music-off and sound-on at first, then music-on after the toggle. But now they run against the scene's real buttons and whatever Start or OnEnable logic sets them. I still need to confirm that a pause screen is enabled at level index 2 and that two frames are enough for LevelController to exist.

I'm also tightening when the volume gets saved. In the main-menu test, I'll assert right after OnToggleMusic that musicVolume0 is 0. On the pause screen I'll move the musicVolume0 == 1 check to just after OnToggleMusic, before OnToggleSound runs. That way the test pins down that the music toggle saves on its own, and that the later sound toggle is not what writes it. The soundVolume0 check stays at the end.